In ClientAI, StartDrinking and StartEating look up the ClientAI component through GetComponent<ClientAI>() just to set their own fields, and the indentation in StartDrinking is off. Clean these up so the code reads clearly, without changing what either method does.

Both methods are instance methods of ClientAI, so calling GetComponent<ClientAI>() inside them returns this same instance, assuming the GameObject carries only one ClientAI. That call does a component lookup on every use, three times per method, for no benefit. It also hides that haveMug, currentMugInHand, drinkCounter, havePie, currentPieInHand and pieCounter are the class's own fields. StartDrinking's last two assignments are also indented one level too deep, which makes them look nested when they are not.

I'll assign the fields directly and fix the indentation. The GetComponent<IKCtrl>().SetIK(true) call stays, because IKCtrl is a separate component. Behaviour should not change: the same flags and objects get set and the counters reset to 0f. A quick check should confirm that after StartDrinking or StartEating the matching flag is true, the held object is the one passed in, and the counter is zero.